The code has divisions that cast both operands to double, as in (double)x/(double)y. Casting the first operand is enough to get floating-point division, so the second cast is noise. This shows up in the image-generation height and progress-percentage calculations, and the same pattern appears elsewhere. I want these cleaned up so the arithmetic reads clearly, with results exactly the same as now.

Right now the image-height value H and the progress percentages cast both sides of each division to double. Examples are (double)staticsCollector.getBrushCount()/(double)staticsCollector.imgPerRow and (double)(k+1)/(double)BrushesToExport. In C#, once the left operand is a double, the integer right operand is promoted implicitly. The second cast therefore changes nothing; it only clutters the expression. Static analysis tools usually flag this as a redundant cast. The fix is to drop the cast on the divisor and keep the one on the dividend. The dividend cast has to stay: without it, integer division would truncate H, and then the check that compares H with H_image would never add the extra row. The percentages would also fall to zero until the last item.

This is purely a code cleanup, so behaviour must not change. H_image stays integer division on purpose. The Math.Round calls and the *100 scaling stay where they are. The same double-cast pattern appears in the image-scaling code, in the perc computations and the aspect-ratio comparison of origImg against fix_iH/fix_iW, so I am cleaning those in the same pass for consistency. Other files probably contain more instances, and I still need to check them. A test should pin down that H_image rounds up when the brush count is not a multiple of imgPerRow. It should also check that the progress percent reaches exactly 100 on the final brush.